The emergency-switch cover class in MisaTor is hard to read because its identifiers say nothing about what they do. Parameters are named `a`, `c`, `d`, `f`, `g` and `yes_no`. The method that moves the button behind or in front of the cover is named `Btn_VorBeachte`. The hit-test helper is named `Btn_TouchStarted`, as if it were an event handler, and a region label reads "hejms und phones". I want these renamed to names that describe their purpose, with the doc comments kept in line, so the touch and cover logic can be maintained. Behaviour must not change at all.

The class animates a hinged cover over an emergency button. `OpenCover` sets `IsOpen` and `_isChanging` and schedules `TimerCover` at 0.07f. `TimerCover` steps `_currentFrame` up or down, and at frame thresholds it calls `Btn_VorBeachte`. That method, when its bool is true, puts `_btn` at `ZOrder - 1` and turns off swallowing of touches on its listener. So the button sits behind the cover and does not take the touch. `TimerCloseCover` counts `_openDuration` down. Touch handling goes through `ButtonTouchStarted`, which calls `Btn_TouchStarted`. That method does no event handling at all. It builds an enlarged rect from `BoundingBoxTransformedToWorld`, scaled by a ratio with 250 and 300 offsets, tests the point against it, and checks that `Parent.Parent` is a visible `IFunkBasis` that is the device `TouchedGeraet` reports for that point.

The cause is plain naming debt. `Btn_VorBeachte` says nothing about layering relative to the cover, and its argument `c` says even less. `Btn_TouchStarted` reads like a callback, but it is a predicate. The scheduled callbacks take `float a` where the value is the scheduler's period. The button event handlers take `IFunkControl f` and `int g`; the doc comment already says `g` is how long the switch has been held. `yes_no` in `OpenCover` hides the fact that true means open. The region label is unclear and does not describe its contents.

I am renaming and nothing else. `Btn_VorBeachte` becomes `Btn_HinterDeckel` with a `hinterDeckel` parameter, because the true branch really means "button behind the cover". `Btn_TouchStarted` becomes `IsSchalterTouched(CCPoint touch, CCEvent ccevent)` so that it reads as a question. The timer parameters become `period`, the handler parameters become `control` and `time`, and `OpenCover` takes `open`. I considered splitting the layering method into two methods without arguments, or inverting the bool to mean "in front". Either would change every call site's meaning and risk flipping logic. Keeping the same polarity means each call site keeps its true/false literal unchanged. The region becomes "btn's touch", and the `<param>` tags move with the renamed parameters.

Edge cases are few but real. The layering method is called from the constructor with true and from `TimerCover` with false above frame 1 and true below frame 2. All of those calls must be renamed with their literals untouched. Inside the hit test, the point argument must be updated consistently: both `ContainsPoint` and `TouchedGeraet` now use `touch`. The parameter named `ccevent` shadows nothing harmful, because `ButtonTouchStarted` has its own parameter of that name in a separate scope. `time` as a parameter name is fine in C#, though I need to check it doesn't collide with a member in this class or its base.

Both renamed methods are private, so outside callers are unlikely. Still, I should search the solution for `Btn_VorBeachte` and `Btn_TouchStarted` in case reflection, a partial class, or a sibling cover class uses the same names. The other changed files are probably the same cleanup applied elsewhere, and any shared naming should stay consistent across them. The event subscriptions `OnPushedEvent` and `OnUpEvent` bind by delegate signature, so renaming parameters does not affect them.

Tests should pin down behaviour, not names. With the cover closed, the button's ZOrder is below the cover and touches are not swallowed. After the open animation passes frame 1, that state flips, and it reverts when closing drops below frame 2. A touch inside the expanded rect on a visible device registers, while one on an invisible parent or another device does not. A held press while open and not changing forwards the same duration to `WerfePushEvent` and resets `_openDuration`.